The document search test checks only which names come back on the first page, not the total count the page reports. I want it to show that a member's total is the administrator's total less the documents friends may not read. Then a miscounted total for restricted users gets caught.

Today the test signs in an admin and a member, runs the description search, and compares the anchor texts that Names pulls out of the DocumentDownload.aspx links. A wrong "N documents in total" line would go unnoticed, especially for the member, whose visible set should leave out documents where AllowFriendsREAD is false. I'll add a small Total helper that reads the number out of the page with a regex tolerant of "document" or "documents" and of uneven spacing. I'll compare this against the count taken from DocumentDetails.GetDocuments(), not a hard-coded number, so the check survives changes to the seed data.

Before relying on this, I need to check a few things. Both totals are read after the same word search, but the unreadable count covers every document, not just search hits. It also assumes admin.Html still holds the admin's search result at that point. If search filtering applies to the total, this may need a look.